The analysis screen needs backend data it cannot get from the service yet. It has to look up which bank cards and persons are already archived for a task, fetch bank detail records by filter, and pull phone, bank, account, base-station, person and bill-trend statistics, plus fast-in/fast-out results. Each of these must be callable through the business interface and the WCF service.

The business analysis interface ends at GetBankBillFastInOutAnalysis, which returns a dictionary of BankCardDto keyed by int. Nothing on it serves the statistics the analysis UI wants, so the WCF service has nothing to delegate to. AnalysisManager already holds the data it needs: DBContext.SqlDapper for the archive tables and _cacheBill for the task's bank bills. I'll put these methods there instead of building a new manager. That way the WCF class only forwards to analysisManager, and the business interface, the WCF contract interface and the implementation all stay in step. The new tactics variant returns FastInOutTacticsDto, with the counterparty accounts and a map of their detail records. The existing int-keyed dictionary is awkward for the UI, so I'm not reusing it.

Edge cases: null card, name and account lists become empty lists so the IN clause and the Contains filters don't fail. Null or MinValue dates and zero amounts mean "no limit". A test should pin the two-sided filter: when counterparties are given, only bills between the two account sets come back. AnalysisManager now takes ITargetManager, so its DI registration probably needs checking.